After a successful EFT or ATM debit, the sample program sometimes prints no reference or card brand, even though the summary line shows a nonzero debit result. The reference and brand should print whenever the debit succeeds, so operators can see what the terminal returned.

Debited prints the open and debit codes. Its own message says 0 means the debit failed, so any nonzero value is a success. The condition guarding the reference line is debit > 1, which skips a debit result of exactly 1. The exit code already follows the 0-means-failure rule by returning 1 only when debit == 0. I'll change the guard to debit > 0 so the print and the return value agree. I'm not changing the message text or the exit code.

Once a debit of 1 gets printed, the tagEposRefNo fields are read whenever the service reports success. In Eft and Atm the struct is declared without an initializer before its address is taken, so I'll add = default. That gives Text defined zeroed bytes to read if a service ever reports success without filling RefNo or Brand. Whether Text copes with an all-zero buffer still needs a check. A test should cover debit values 0, 1 and larger: reference printed only for nonzero, and the exit code 0 for success, 1 for failure.